Two bugs in the GUI page flow need fixing. First, once a dialog has been closed, a later dialog shown from a different page returns to the first page on close, not to the page it was opened from. Second, when a fade's end callback starts a new fade, the new fade's end callback is lost and never runs. Both break navigation and chained transitions, and each should get a test that pins it down.

The fix for the dialog case is in DialogBox.Awake. Right now it sets mLastActivePage only while that field is null. After the first dialog closes, the field still holds the old page, so a second dialog opened from a new page takes the user back to the stale one. I'll capture the current page whenever the field is null or the current page is not itself a DialogBox. That way a dialog stacked on another dialog still restores the first dialog's page, which is the original intent. Clearing the field on close would also work, but stacked dialogs make clearing harder to get right.

The fader case is in Fader.OnEnd. It calls mEvent and then nulls it, so a callback that starts a new FadeIn stores its own callback in mEvent, and the null that follows erases it. I'll copy mEvent into a local, clear the field, and then invoke the copy. Each callback still runs at most once. My tests are these. Tap OK on a dialog shown from a second page and check that currentPage is that second page. Chain a FadeOut that calls FadeIn and check that the ends come in order "out" then "in".